The Dynadimmer controller writes the midnight line and each scene's fade time into the device memory bank as four-byte big-endian values. These fields appear to be two bytes wide, so the writes likely carry extra leading bytes that shift or corrupt the stored values, or spill into neighbouring memory. The controller should write both values at the width the device expects, and negative midnight values should still wrap correctly.

Right now WriteMidnightLine casts midnightLine to uint and passes it to Conversion.ToBigEndianByteArray. Presumably the uint overload yields four bytes, which go to the address built from AddressMap.oo(17). The scene writer does the same for scene.Fade at offset plus AddressMap.oo(7). The dim level just before it is written as a single byte. The control value that follows the midnight line appears to be computed separately. My understanding is that both the midnight line and the fade are 16-bit fields. With a 32-bit value in big-endian order, the two high bytes land first at the target address and the meaningful low bytes end up two addresses later. The layout and the overload's output width are worth confirming against the device map and Conversion.

I'll cast to ushort instead, so the overload writes exactly two bytes. A negative midnightLine still wraps, now modulo 65536, which gives the same low two bytes the uint cast produced. I'll update the comment to say so. Values above 65535 will silently truncate, the same way the uint cast already wrapped negatives. A test should check that a negative midnight line and a typical fade each produce exactly two big-endian bytes at the expected addresses. It should also confirm that no neighbouring bytes change.